The serialisation code has local variables with meaningless, numbered names such as length3, superSaver2 and num, plus an unclear static field ravespaste. These make the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the AsDouble saver, the string-reading path gets its length from FindHeader into length3, then copies that many chars out of Data while advancing _datasWritten. ConvertToReader builds superSaver2, serialises into a list of doubles and deserialises that list into it. The numbered suffixes suggest siblings that don't exist here, so I'm renaming them to length and reader. Both are locals, so nothing outside the methods is affected and the loop bound and returned object stay the same.

In the related prototype files I'm applying the same cleanup. I'm naming the num passed by ref to Serialise and Deserialise cursor, and the header one length. ravespaste is a private static field, but a test clears it by reflection using its string name. That string has to change to copiedBytesByType too, or ClearStatic will probably stop finding the field. Existing round-trip and copy-paste tests should keep passing unchanged, and the reflection-based cleanup should still reset the dictionary between tests.